Calling BeginTransaction on PrivilixEntities can fail today, because the SQL Azure retrying execution strategy that the configuration registers for SQL Server does not allow user-started transactions. Explicit transactions through the context should work. Transient-fault retries should stay in place for ordinary commands outside a transaction.

Right now PRILENOConfiguration registers SqlAzureExecutionStrategy for "System.Data.SqlClient" without any condition. The comment on BeginTransaction already admits the call can fail while that strategy is active, since EF6 retrying strategies reject user-started transactions. I don't want to turn retries off everywhere, so the strategy factory has to pick per call. EF invokes the factory lambda each time it needs a strategy. While a transaction begun through PrivilixEntities is open, it can return DefaultExecutionStrategy, and otherwise the Azure one.

For that, the context needs a static way to know a transaction is open. BeginTransaction will store the DbContextTransaction in the logical CallContext so the state follows the call flow. InTransaction treats the transaction as open while its UnderlyingTransaction.Connection is non-null. That connection is probably gone once the transaction is committed, rolled back or disposed, so I don't need explicit cleanup. Only the last transaction in the flow is tracked, and nested or overlapping ones probably still need a look. The ternary needs a cast to IDbExecutionStrategy so both branches share a type. Tests should pin down three things: a query inside BeginTransaction succeeds, a query after commit or dispose gets the retrying strategy again, and a separate call flow is not affected.